The guild test covers leaving a guild from the settings panel, but it only checks that the guild name disappears from the settings. When a player leaves, the main city's mini chat line should announce it, and nothing pins that down. Extend the test to cover the announcement.

Today the leave flow in GuildTests clicks SetGuild/ChangeBtn in the settings panel, confirms, and waits for SetGuild/GuildName to be hidden. After that it checks the UNION requests that were sent. Nothing checks what the player sees elsewhere. Leaving a guild should post a system line in the main city's MiniChat, and nothing guards that line. A regression would only show up by eye.

I'll add one wait after the guild name hides. It targets UiMainCityPanel(Clone)/MiniChat/Mich/Label and matches the exact text ": Cao Cao has left Luoyang Guard". The exact text pins both the player name and the guild name, and the leading colon is kept as the label renders it. Waiting rather than asserting at once allows for the message arriving after the settings update. The request log check after the block stays the same. I'll also update the header comment to mention the chat announcement.